In the search results panel, the action button does nothing different from double-clicking: it only opens the document at the matching page and highlights the match. Users who find the text they want in a search result then have to redo the selection by hand to get it into the spreadsheet. The action button should instead put the selected result into the active Excel cell as a linked snip of the matched words. It should ask before overwriting an existing link and report how many snips it wrote.

Today `actionButton.Click` and `messageListBox.DoubleClick` both call `OpenSelectedResult`. That method selects the row's document, opens it at `row.Match.PageNumber`, and sets the viewer selection when the match has a location. So the button adds nothing over double-click. The button is enabled whenever a `CandidateRow` is selected, which makes it a natural place for the "use this result" action. Double-click should keep its open-and-preview behaviour.

I'll rewire the button to a new handler that builds one pending snip from the match. I'll reuse the path the manual snip flow probably uses: `PrepareContext(true)`, `EnsureActiveWorkbook`, `CreateSnip` with `cellLinker.GetSelectedRange()`, then `ConfirmOverwrite` and `WriteSnips`, `RefreshSnipFilter` and `SetStatus`. Going through `candidateList` selection and `StartCreateSnipAsync` would mean opening the viewer first and depending on the selection-completed callback. Building the snip directly from the match coordinates avoids that. The snip type comes from `ParseSnipType(match.Evidence)`, and the evidence text becomes the snip's content. I'll pass false and an empty range list to the overwrite and write calls, matching a single non-batch write. That is probably how those helpers expect a one-cell link, but I still need to check their signatures.

On edge cases, the handler returns early if nothing is selected or `documentSession.IsLocked()`. It also returns quietly if the user declines the overwrite. A match can have zero width or height, so I'll clamp both to a small positive value and keep the rectangle non-degenerate. One point I should check is whether `HasLocation` false leaves X/Y at zero. If so, such a snip would point at the page origin. Exceptions go to `ShowError` as elsewhere. A test should check that clicking the button writes exactly one snip to the active cell with the match's page and evidence, that a declined overwrite writes nothing, and that a locked session does nothing.